Saving a remark (észrevétel) in net.Mátrix sends its notification emails to the wrong person. When someone marks a remark "U" or "K", the notice goes to the person who just made the change instead of the previous modifier. When a child item is saved, the reply notice goes to the current user instead of the owner of the parent item. Editing a remark also overwrites its creation date. If no recipient address can be found, an empty email is queued anyway. Notifications should reach the right person, the creation date should be kept on edits, and no mail should be sent when there is no address.

When an existing remark is saved, the save routine sets `save.Fi_modosito = Id_Kezelo` and then builds the status-change emails. In the "U" and "K" branches it looks up the recipient's name and `elerhetoseg` in `KEZELO_IMTODO` by `save.Fi_modosito`. By that point the field already holds the current user. So the notice ("Változás az …", "Késznek tekintett…") always goes to whoever triggered it, which defeats its purpose. The person who should hear about the change is the previous modifier, the one the change answers.

The fix is to read `save.Fi_modosito` into a local, `elozoModosito`, just before it is overwritten, and to use that local in both lookups. I do the same for the name in the greeting and for `EmailCim`, so the greeting and the address match. I keep the assignment of the new modifier where it is, because the record must still store who changed it last. A brand-new record probably has a null or default `Fi_modosito`. In that case the lookup returns nothing, so the send has to tolerate a missing address.

`CreaDatum` is set to `DateTime.Now` on every save, so each edit erases when the remark was really created. I only want to set it when `s.Id_Eszrevetel == 0`, the same test for a new record that is probably used elsewhere in the routine. On edits the stored value stays. `ModDatum` is presumably still updated separately, and the email bodies already print `ModDatum`.

The child-item branch (`save.ParentId != null`) compares `Id_Kezelo` with `save.Fi_kezelo` and mails `Id_Kezelo`, so again it mails the actor. The intent looks like "tell the owner of the parent item that someone added to it, unless they own this item too". I'll fetch the parent's `Fi_kezelo` from `EszrevetelekTetel` by `IdTetel == save.ParentId`, compare it with the child's owner, and use it as the recipient. I use `First()` rather than `FirstOrDefault()` because a dangling `ParentId` points to a data problem, and an exception surfaces it better than mailing nobody. I should still check whether the surrounding try/catch actually covers that lookup. If it doesn't, the throw would abort the whole save. The lookup of the modifier still uses `s.Fi_Kezelo`, which I leave alone.

Because recipients can now resolve to nothing, I'll put the final `db.Email.Add(es1)`, the DbLog, `SaveChanges` and `MailSendForId` inside a `string.IsNullOrEmpty(email)` check. Then no addressless row is queued and no send is attempted. This guard covers only the `es1` path. The `es` mails in the U/K branches have their own send blocks, which I should read to see whether they need a similar guard when `elozoModosito` has no contact. Even if `cimzett` exists, a null `elerhetoseg` is now simply skipped.

Tests should pin down several cases. User A edits a remark that user B last modified, and the "U" and "K" notices go to B's name and address, not A's. Editing a remark leaves `CreaDatum` unchanged, while a new remark gets the current time. Adding a child item under a parent owned by someone else mails the parent's owner. When the parent's owner equals the child's owner, no mail is sent. When the recipient has no address, no `Email` row is created and `MailSendForId` is not called.